The Excel import classes refer to their upload dialog through a field named `dka`. That name tells a reader nothing, so anyone maintaining the imports has to trace the field back to learn that it is the dialog holding the "Upload" control. Every import method in this file, and the sibling import classes, guard on it with `run()` and `closedOk()`. Please give this field a name that says what it is, and use that name consistently across all the import classes. The aim is code that reads clearly. How the imports behave, including the 0/0 summary when the user cancels, must not change.

Each import method in this class follows the same pattern. It sets `i` to 2 and runs `this.dka`. Only if that returns true and `closedOk()` holds does it fetch the "Upload" `FileUpload` control from the dialog's `formRun()` cast to `xFormRun`. It then takes the `FileUploadTemporaryStorageResult` and reads rows when the upload status is good. The comment already explains that a cancelled dialog or a failed upload leaves `i` at 2, so the summary reads 0/0. The problem is not behavioural. The field name `dka` hides what it holds, and the same opaque name is repeated in several import classes, some accessed with `this.` and some without.

I'll rename the field to `importDialog` and update every use in this file's methods: the `run()`/`closedOk()` guard and both `formRun()` calls in the control lookup. I'm not restructuring anything. I could pull the repeated dialog-to-upload lookup into a helper, but that would change many methods at once for no functional gain. A plain rename keeps each method's control flow and the `i = 2` starting value exactly as they are. The declaration of the field, and wherever the dialog is built and assigned, probably live in a shared base or in the `dialog` setup, and that needs a look so they are renamed too. The other import classes that use `dka`, including the ones written without `this.`, must change in the same step, or the build breaks.

There are no new edge cases, because the conditions are identical. A test or a quick manual run should confirm two things. Cancelling the dialog still yields the 0/0 summary. A successful upload still imports the same rows as before, from `i` = 2 onward.